Two test classes each carry their own private copy of the same helper that presses the phone's back button. Each copy queues Escape twice so that the worlds, which read the key in their fixed step, see the press. One copy is in the title-and-settings tests and the other is in the results tests. They can drift apart. Any new test that needs the back button would have to copy the helper again. The behaviour should live in one place that every test can share.

Right now TitleAndSettingsTests and ResultsTests each declare a private static BACKKEY. Both bodies are the same: Input.QueueKey(KeyCode.Escape) twice. Only the title tests carry the comment that explains why. The worlds poll the back button in their fixed step, and a 60 fps frame does not always contain one. So the key is held for two frames, much as a real press on a phone lasts longer than one. If someone tunes the hold in one class, the other keeps the old timing and the back-button tests quietly diverge.

GameRun is already the shared static helper that the tests call for Frames, RunUntilLevel, SHOWS and SCREEN. A public BACKKEY belongs there, next to those helpers, and should keep the explanatory comment. I could have made a base test class, but the tests already reach for GameRun statically, so adding one more static member fits better. Then I delete both private copies and change every call to GameRun.BACKKEY(). In the title tests that is the volume-reset test, the title-screen back check, and the return from credits to settings. In the results tests it is the chooser and the results-during-credits cases. The behaviour stays exactly the same, so the existing tests are the check. Each test should still reach the same world after the press, and the results case should still log no "Exception".